Some server tests touch the program's static state, such as cipher keys, the log writer and the console, yet they can run in parallel with other tests. Any test that touches that state can race another and fail at random. All such tests should run one at a time, together with the tests that start a server.

Right now the xunit collection "Server" ties server-starting tests to TestHost through ServerCollection. Some test classes that change program-wide statics are not in it, ConsoleAndNdJsonTests for one, so xunit can run them at the same time as server tests that read the same static state. XmlCipherTests is in the collection under the string "Server", which also shows the name means more than server tests. I want a single collection for everything that shares this state. I'll rename it "Ciphers" and expose the name as a constant on TestHost, so classes write [Collection(TestHost.Collection)] and not a bare string. A typo in a bare string would quietly create a separate collection that runs in parallel.

HostTests moves to the constant. The new AdminSettingsTests joins it. ConsoleAndNdJsonTests gets the attribute. XmlCipherTests switches to the literal "Ciphers", which still matches. I'll also update the doc comment to say what belongs in the collection. Classes in the collection that don't take TestHost in their constructor still share the fixture and still run one at a time. I should look for any other test class that still uses "Server" or touches these statics. After the rename, a "Server" attribute would quietly form its own collection and run alongside this one.